On the SimonXT panel, the manager code is treated differently from every other access code. Editing another code to the same value as the manager code, or the reverse, is never flagged as a duplicate, so two codes can end up identical. Also, when the access code length changes and the user agrees to rework the codes, the manager code is left at its old length while the user and panic codes are cleared. The manager code should be included in the duplicate checks and cleared like the other codes when its length no longer fits. The SimonXTi5 panel needs the same fix.

IsCodeValid builds a fixed list of code settings: the installer, dealer, eight regular user codes, panic and system master codes. It compares the edited code against each of them. The comment above that list says plainly that the manager code is missing from it. As a result it is never compared for duplicates, although it is still length-checked when it is the code being edited. A second, nearly identical list a little further down has the same gap. It probably drives the companion special-code check and needs a closer look. The access-code-length routine resets the master code to the head of "123456" and calls ValidateLength with null for the user and panic codes, but it never touches SimonXT.SpecificCodes.ManagerCode.

The cause is just the omission from these hand-written lists. I could special-case the manager code in its own comparison branch, but the lists already express "all codes that must be distinct". Appending "SimonXT.SpecificCodes.ManagerCode" to both keeps one mechanism. For the length change, the manager code has no default, the same as the user and panic codes. So it should be cleared to null with ValidateLength, not given a value the way the master code is. IsCodeLengthValid already accepts null, per the existing comment. I'll delete the now-false comment about the manager code not being in the list and extend the reset comment to name manager codes too.

One edge case: an empty or null manager code must not collide with other unset codes. I should confirm the loop skips the code being edited and treats null values sensibly, since adding another usually-empty entry makes that matter more. The SimonXTi5 validator has the same two lists (settingsToCheck) and the same reset routine, so it gets the identical change.

The tests for both panels should pin down three things. Setting the manager code to "6666" is accepted. Afterwards, setting the panic or installer code to "6666" is rejected. In the length-change test, with a 4-digit manager code set first, answering "Yes" to a change to 6 leaves the manager code null, alongside the existing assertions for the other codes.